The home-base test suite stops at placing and demolishing buildings. Three player journeys have no coverage: upgrading a finished building, scrapping one for a partial refund, and training a unit at a barracks. These flows cross the building popup, the building detail menu, contract timing and player state, so a regression in any of them would go unnoticed. Add end-to-end tests for the three journeys. Each test must leave the scene clean for the next one: no detail menu left open, no camera drift, and scrap, unit counts and buildings put back.

The existing HomeTests fixture resets state between tests. It puts the game back in HomeState, deselects any building, and runs frames until the state settles. It does not close the building detail menu and it does not move the camera. The new tests all open that menu. If one of them fails partway, the menu could stay active and break whichever test runs next. So I'll extend the reset: close BuildingDetailMenuController when its gameObject is active, and point the camera at the origin with CameraControl.Instance.LookAtPosition(Vector3.zero, 30f). With a fixed camera position, clicks and grid lookups start from the same place every time.

All three journeys need a finished building. Upgrade, scrap and training buttons probably only apply once construction is done. I'll add a small helper that calls the existing Build. It raises SimpleContractInstanceHandler.timeScale to 1000 and runs until IsUnderConstruction is false, within 3000 frames, then puts the scale back to 1.

For the upgrade test I take a StorageYard and read its upgradesTo properties. I give the player at least enough scrap for the next level, then click the popup's upgradeButton. The detail menu may or may not open a confirmation step, so I click its main button only if the menu is active. After that I look up the grid cell at the original gridIndex. Asserts: the object there has the upgraded properties, exactly the next level's cost was deducted, and the item instance count is unchanged. That last one shows the building is replaced in place rather than added alongside. The new building should also be under construction again. Cleanup restores scrap and demolishes whichever instance exists, the upgraded one or the original.

For the scrap test I set scrap to zero first, so the refund can be read off directly. The expected value is cost times Scrappable.percentageResourcesReturned, cast to long, which is the truncation I expect the game to use. The test also checks that the grid cell is empty, that the owned count drops by one, and that the detail menu has closed. The building is gone afterwards, so there is nothing to demolish.

For the training test I build a Barracks and pick the first unit from its shop list. I click trainButton, then the main button on the training page's itemDetailPanel. Asserts: the cost is charged at once, and the Inspectable's unitQueue holds one entry. I then speed contracts up until the queue empties and expect the available unit count to go up by one. The finally block resets the time scale, restores scrap, removes the unit with AddAvailableUnits using a negative delta, closes the menu and demolishes the barracks.

The bootstrap scene also needs work before any of this can run. The training page needs a working unit list item prefab, a draggable panel and a sprite scale on the queue icon. The Page helper has to set menuController on each page so the pages can close their menu. I'll share the list item prefab builder between the building list and the unit list, and give UI_UnitListItem a background sprite. Both are probably touched when the tiles refresh.